On the Pong table with the other boards' pieces, each piece only works when a test fires a ball straight at it, and nothing checks that a ball launched by the player visits them. The board is being laid out so one launched ball is passed from piece to piece: score pipe, glove, teleporter, cannon, twirly-wirly, then the ball swap's level-2 ball. The tests should prove that full run. The single-piece tests should still check each piece alone, without the new ball wandering into the next piece and spoiling the counts.

The piece tests fire test balls straight at one piece and count the clones that come back. The teleporter-glove-swap-pipe test aims its second ball at (15, 0, -5) heading right, into the glove on the right wall. It expects one GPBall_L1 and two GPBall_L2 after half a second, then checks the score pipe's mouth turns back into a trigger a second later. The cannon and twirly-wirly test fires two balls into the corners and watches the shows.

The board setup is changing under these tests. The glove moves onto the board at (-9.9, 0, 8). The teleporter's destination moves to (-19.4, 0, 27.2), near the cannon. PongBoardPieces now takes separate ball sets for the glove and the teleporter, and the caller passes swBalls and seBalls. So the glove probably gives SW balls and the teleporter SE balls instead of GP ones. Every new ball also rolls off down-left into the next piece. Without test changes the old glove ball misses, the GP counts go wrong, and the balls keep chaining during the wait.

I'll keep the piece tests and cut each chain at one step instead of rewriting them. In the multi-piece test I turn off the Cannon so the teleporter's ball stops there. I move the glove ball to (-6, 0, 8), heading left into the glove. The expected counts become one SEBall_L1, one SWBall_L2 and one GPBall_L2. I check at 0.3 seconds instead of 0.5, before any new ball travels far. I stretch the second wait to 1.2 seconds so the pipe check still ends at the same total time. In the cannon test I turn off the BallSwap, because the twirl's ball would otherwise go round through the swap and back into the cannon. Turning off one object reads clearer than moving balls to dodge pieces, and each test stays about one handover.

I also need a test for the whole run, started the way a player would. It clicks, waits 5 seconds, holds the stick down with Stick(0, -1, 0.6, 0.1), then runs 17.5 seconds. This run has edge cases. The cannon and twirl both log shows, so I check order: "Start the Cannon" must come before "Start the twirl". Only two pieces log "New Ball Spawned", so I expect exactly two. The run should end with exactly one GPBall_L2(Clone), the ball swap's level-2 ball.

The timings depend on ball speeds and piece spacing set elsewhere. If the layout changes again, these waits are the first thing to recheck.